Several spots in the game code put a value into a single-use local variable and use it once on the very next line. This happens in the pause/end button setup, in the clicked-object lookup, in support-unit healing and in camera target positioning. The extra names add noise without adding meaning. The code should read more directly, with behaviour unchanged.

Today the button setup fetches the UIButtonClick from bEnd into bEndUIButtonClick only to call AddCallback with an OnEnd handler on it. The click lookup stores the result of MapManager.Instance.GetObjectByCellIndex(lastMouseClickPoint) in hit and then returns hit. Similar throwaway locals appear elsewhere: a HealUnit used only for restoreNearestUnits, and a Bounds used only to read its center. A matching branch next to that one already reads Model_.renderer.bounds.center inline, so inlining makes the code consistent.

Inlining keeps the calls and their order exactly the same, so behaviour does not change. A null component would still throw at the same call, just with no named local in between. Bounds is a struct, so reading center directly is no different from copying it first. I'm not adding null checks, since that would change behaviour and belongs in a separate change. Existing tests, or a quick play-through covering end turn, object clicks, support healing and camera focus, should behave exactly as before.